Several data endpoints have no tests, and at least two probably do not work today. GetPrintFormatListForVtype cannot list the print formats of a document type. Save_AssetRevaluation probably fails when it posts its journal. GetMiscComboOption, GetPendingRackBinForIssue and SaveTargetData have no coverage either. I want each of these endpoints exercised end to end against seeded data, and the two defects fixed so those tests pass. These are everyday operations: revaluing assets, choosing a print layout, issuing stock from racks and setting sales targets. A silent break in any of them goes unnoticed until a user hits it.

The test class already drives the service through the `Data` helper. That helper takes an endpoint name plus either a query string or a JSON body, and returns `ReturnCode`, `Message` and `JsonDataTable`. The class reads tables directly through `Rows`, whose column keys come back lower-cased. The promotion test just before this spot follows that pattern, so I will write the new tests the same way rather than unit-testing internals. That keeps them honest about parameter binding, the query text and the JSON shape the client really sends.

For GetPrintFormatListForVtype the cause is plain: the query catalogue has no entry for it. I will add a select on RptDocReportMaster that returns ID, ReportName as Name, FileName, IsDefault and DefNoOfCopies. A row qualifies when its CompanyID is null or matches, its ObjectID equals the VType, its BusinessVertical is 0 or the company's vertical, and Inactive is 0. Results are ordered with defaults first. The test only needs one seeded format, "Journal A4" on VType 1315, and an assertion that some row's `name` matches. It should not assume the row is alone or first, because other formats may share the type.

Asset revaluation is subtler. The journal posting builds a long positional list of `QueryParamML` values before the transaction number string, which is assembled from transactionNo, effDay and effDate_MonthYear. That list is probably one GUID short of the statement's placeholders, so every later value lands in the wrong column. I will add the missing null GUID in that position. The shape of that statement still needs a check to confirm the slot is the right one. The test revalues seeded asset FA-1 from a net value of 1000 over 2 pending months to 1200 over 2 months. It then pins three things: the save succeeds, the two EtAssetDepreciation rows each carry 100, and EtAsset.AppericiationValue is 200. That checks both the spreading of the change across the pending months and the recorded appreciation, not just that the call returned OK.

The remaining three endpoints mainly need coverage. GetMiscComboOption with DescriptionType=1 should offer the distinct DocumentThrough values, so a seeded document sent by courier must show up as "Courier". For GetPendingRackBinForIssue the seed receives 10 into a rack on 02/05/2026 and issues 4 on 03/05/2026. Querying as of 10/05/2026 should give a single row with pendingqty 6. The date contains slashes, so I escape it in the query string. SaveTargetData with a template by quarter should store one EtTarget row per period that has a target. Target2 is 0, so I expect exactly 100 and 300 ordered by FromDate. That pins the zero-skipping behaviour. I use a fresh GUID as the level id so reruns and other tests cannot pollute the count.

All of this depends on seed rows that the comments point to in Seed/data.sql. They cover the asset and its pending depreciation, the print format, the courier document, the godown, rack and item movements, and the target template. These rows must be added alongside, with the fixed GUIDs ending db01, db11, db30, db31 and db35 so they stay clear of other fixtures.

Failure messages pass `Message` through on the ReturnCode assertions. A regression then reports the server's reason instead of a bare false.